In this composite function class, the count of its own parameters (A, B, C) appears as a bare literal 3 in many places. It sizes the active-flag array, sets where the inner function f's data and flags start in DoubleData and DoubleActive, sizes the unit-id prefix, and is added in DoubleLength. The C range bounds are also a bare literal 15. The same pattern is repeated across several sibling composite classes. I want these values expressed once and referred to by name, so that the offsets and sizes cannot drift apart and the code says what the numbers mean.

Today the class treats its persisted vector as three own parameters followed by the inner function f's parameters. That split is hard-coded as 3 in several places. The field initializer for Active_ creates a length-3 array. The DoubleData setter reads A, B and C from indices 0 to 2 and passes value.Section(3, …) to f. The DoubleActive setter keeps Section(0, 3) and forwards Section(3, …). DoubleUnitId prepends a three-element NoneSiOnly array. DoubleLength returns 3 plus f's length. Range_C is built as RangeScalar(1.0 / 15, 15). Nothing ties these literals together, so a change in one place would silently shift f's data against its flags or units.

I will use a named count, DoubleLength_, everywhere the 3 means "number of own parameters", and a named C_max for the range bound. Both must be compile-time constants or static members in scope. Active_ and Range_C are instance field initializers, which cannot reference instance members, so I need to confirm where they are declared and how. The explicit A = value[0], B = value[1], C = value[2] assignments stay as they are. They are individual named slots, not a count. The comment "first three flags" is still accurate while the value is 3.

The sibling classes have the same structure, so the same substitution goes there too. That includes one whose DoubleRange uses an explicit IRangeScalar[3] initializer with three elements. C# requires the array length in the brackets to be a constant, so the name must be a const. A test should check four things for a known inner f. DoubleLength equals 3 plus f's length. Setting DoubleData and DoubleActive routes index 3 onward to f. DoubleUnitId has the expected length. Range_C still spans 1/15 to 15, so behaviour is unchanged.